Several problems show up when switching songs and loading lyrics. With debug output turned on, each page load writes its closing line twice, and text still goes into the debug box while output is off. A '>' inside lyrics text gets repeated. Lyrics from a stored .txt file or from a filtered web page appear in the text box, but the lyrics view keeps showing the previous song. Going to edit view opens the wrong panel state. All of these should behave correctly.

In LoadPage, the final debug call passes `mDbg.textBox1.Text += "done<<<<< "…`. That appends to the debug box directly, whether or not debug output is on, and then AddToDebugOutput adds the resulting text again. Passing only the literal string fixes both problems. In the tag stripper, the search for a tag's closing '>' starts from `pos_start + 1` and not from `tagStart + 1`. When a bare '>' sits in the text before the tag, that earlier '>' is taken as the tag's end, and text gets copied twice. A tag should end at the first '>' after its own '<'. A filter test with input like "Verses > K > Kite Flyers<br>a > b<i>" pins this down.

The view problem comes from WriteToTextBox, which fills only the text box. myLyrics is never reparsed after filtering or after reading the .txt file in TitleHasChanged, so I call myLyrics.ParseFromText at both places. Probably a reparse keeps the same indices, and the view skips repainting when the index hasn't changed. For that reason the view control also tracks the current entry object, and the timing code keeps a timed first line's own time. SwitchToEditView sets Panel1Collapsed to false, which is the opposite of what it should do, so it needs to set it to true. A test should load a stored .txt, then switch to a web song with time codes, and check the .lrc, the view's first entry and the panel state each time. A second test should check that debug output is empty while off and adds exactly one copy per LoadPage once it is on.